When "Táppénzre vétel" creates a sick-leave sheet and its save is refused (for example, the BNO list lacks the code) and the user then closes the window, the sheet still exists. Today that sheet turns up in the week's sick-leave report as if it were a real leave. It also turns up in the list of sheets with items that were never reported. A leave that was never saved has nothing to report, so these sheets should be left out of both. Only saved leaves should appear, so the report and its check list stay correct.

Two shared functions feed the sick-leave reporting. Lejelentetlen returns the RecordIDs of TáppénzesLap sheets for the practice that have a start or a closing due by htVege and not reported, skipping sheets marked V or T through (Status & 96)=0. TPJelentes joins Kartonok to Data to get each sheet's XML and builds F/M/K/T rows from the status bits and dates. Neither function looks at whether the sheet was ever saved. The creation step makes the Kartonok row with a status and DateOpen that already qualify. So a sheet whose save was refused and whose window was closed passes every status test and gets reported.

The cause is that status bits and dates can't tell "created" from "saved". I need a marker that only a real save writes. Every save writes the admission mode, FELV_MOD, into the sheet's XML, and a sheet abandoned after creation lacks it. I'll add a small private predicate, Mentett, that reads FELV_MOD through GetXMLAttribute and treats a non-empty value as saved. Both functions will use it, and the doc comments will say that unsaved sheets are left out. I considered reserving a new status bit or cleaning up the row when the window closes. Both would touch the form code and existing data, and old abandoned sheets already in the database would still leak into reports. Filtering by content handles existing rows as well.

In TPJelentes the XML is already in each row of src, so the check is a Continue For at the top of the loop. That happens before any output row is built, so an unsaved sheet contributes neither its start nor its closing. Lejelentetlen only selects RecordIDs. Rather than rewrite its SQL into a join and an XML test, I'll filter the list afterwards by fetching each record with NucleusApp.DBConn.GetDataXML(CLng(id)). That costs one fetch per candidate, but the list should be short, since it holds only overdue unreported items for one practice. It is worth checking that GetXMLAttribute copes with a DBNull or empty XML and returns "" in that case, so a sheet with no data row reads as unsaved instead of throwing.

Edge cases: a sheet that was saved once and later fails a re-save still has FELV_MOD and stays reported, which is right. A closing record (TPLezaras) isn't checked. Only the sheet's own record decides. I should probably look at whether any other reporting path reads these sheets and needs the same rule.

The test should build a second patient, start a leave with a BNO code the list lacks so the save is refused, and close the window. It then runs the weekly report with its check list for that sheet's year and week. The list should show only the first patient's F 0001, F 0002 and M 0001 entries, and the second patient's TAJ (333333330) should not appear anywhere in it.